The store order page no longer builds. It refers to order statuses called not_submitted, closed_not_transmitted and closed_transmitted, but the OrderStatus enum declares only Open, Closed and Sent. Its audit trail button also asks for an audit type called OrderNow, a name that probably no longer exists. The page should use the statuses the enum actually has, so that open, closed and sent orders drive the page the same way as before. The audit trail should open under the order audit type. Until then the project cannot compile.

On the order page, SetEnabled works out three flags by comparing _oh.OrderStatus with not_submitted, closed_not_transmitted and closed_transmitted. SaveHeader defaults to not_submitted. The Save, Reopen and Close handlers, and the Yes branch of the closing prompt, pass these names explicitly. The OrderStatus enum declares only Open, Closed and Sent, so every one of these references fails to compile. biAuditTrail_ItemClick has the same kind of problem: it passes AuditType.OrderNow.

The meanings line up one to one. An order that is not submitted is Open. An order that is closed but not transmitted is Closed. A transmitted order is Sent. I could add the old names to the enum instead, since other callers already get extra members such as New and Pending. But here new members would take distinct values that no stored order carries. SetEnabled would then never see an order as editable, and SaveHeader would write a status that nothing else recognises. Mapping onto the existing members keeps the page in step with the order list, which filters its grids on Open and Closed and refuses to transmit an order that is already Sent. I keep the local variable names in SetEnabled as they are, because they still describe the states.

Several call sites need the new name, not only the comparisons: the SaveHeader default, biSave, biReopen, the close handler, and the Yes answer on close, which saves as Open and so reopens a closed order. Everything on the page then writes the same status values that the list reads. For the audit trail I switch to AuditType.Order. I still need to check that order audits are written under that same type. Otherwise the trail opens empty even though it now compiles.

A test should check that an Open order enables editing and Save. It should check that Closed and Sent orders disable editing. Closing should persist Closed, and reopening or saving should persist Open. The order list should show these orders in the matching grid. The audit trail for an order should list entries recorded for that order id.